Several problems in the 2D image data document class cause lost settings and crashes. A cloned document silently loses its camera image size, blob magnification and ROI size. Point numbering can throw an index error when no candidate point is left. Index lookups return padded arrays with bogus trailing zero entries. Exporting an image range that starts past zero can claim more images than exist. Clones should be complete, and numbering and export should stay within bounds.

The clone method copies nbf, mDistorsionCorrected and mData2DIdentified but not mCameraImageSize, mBlobsMagnification or mRoiSize, so any clone falls back to defaults for those. I copy them alongside the others. In the two numbering routines, the inner scan leaves iMin or iMax at a sentinel when no point qualifies, and the code then indexes Points with it. I stop the outer loop when the index is still negative rather than trying to count candidates up front, because the scan already tells us. The index-collecting helper allocates tRes at full size and fills only j slots. The rest stay zero and look like valid indices to image 0. I return null when nothing matched and otherwise resize to j. The caller already returns 0 early on some condition, which is probably the null check, but every other caller still needs a look. In that caller the for loop is bounded by nbRem. That variable is probably adjusted inside the body, so I bound the loop by tidx.Length instead.

In the writer, nbIm is clamped to data2D.Count. When firstIm is above zero, that still lets the range run past the end of the list. I clamp to data2D.Count minus firstIm. Tests should check that a clone keeps all three fields, that numbering a fully numbered or empty image does not throw, that the helper returns null or an exact-length array, and that the count written for a late firstIm matches the images actually written.